When the player accepts a resurrection, whether by buying it or by choosing the video ad, the resurrection window countdown is not reliably stopped. It can keep running and expire after the player has already chosen to revive. Accepting should end the window at once, so a revive the player chose is not overridden.

Both accept handlers in GameUIResurrection reset Timer to DataList.ReviveTimer, clear timerRunning, call ResetTimer, and call StopCoroutine(ResurrectionWindowCoroutine) on the UI behaviour itself. Unity only stops a coroutine through the MonoBehaviour that started it. The window coroutine is probably started on Singleton<GameControl>.Instance, which would keep it alive when the resurrection UI object is hidden. If so, calling StopCoroutine on this behaviour does nothing, and the window runs on.

Stopping it from the UI instead would not help, because the handle belongs to GameControl. So I make both handlers, the purchase path and the video-ad path, call StopCoroutine on the GameControl instance. I still need to confirm where StartCoroutine is called, so the starting and stopping owner match. I also need to check any other place that stops this coroutine, and what happens if the handle is null when nothing was started yet. A test should accept a revive part-way through the window and check that the window's expiry never runs afterwards.